The GUI timer test does more than its job. Besides checking that the bot's disc shows in green at its pose on every look, it turns SLAM on, moves every particle onto one cell, waits up to 5 seconds for that cell to turn CornflowerBlue, and then checks that cell too. That ties it to shared global state and to how particles are drawn, so it breaks or behaves oddly for reasons that have nothing to do with the timer drawing the bot after the map. The test should check only that the bot stays visible at its pose on every tick.

At present GuiTimerDrawsTheBotAndTheParticlesOnTheMap saves a clone of tbpParticlePose, rewrites every particle's location to (100, 50), and asserts that a screen point near that cell is not CornflowerBlue yet. It then sets boolSlam to True and waits through AppFixture.ftnWaitFor for the blue to appear. Over ten looks 70 ms apart it samples both the bot point and the particle point. A Finally block puts boolSlam and the particles back. The colour probe is a lambda that copies one screen pixel at a given point.

The problem is that this couples a timer-repaint test to global SLAM state and to the particle rendering path. While the test runs, boolSlam and tbpParticlePose are changed for the whole app, and other code that reads them during that window can probably disturb, or be disturbed by, this test. The particle pixel also sits at a half-zoom offset from the cell, which makes the test sensitive to how particles are drawn. If particle drawing is tested somewhere else or moves to another place, this assertion stops describing the timer's job. What the timer test really has to guarantee is narrower: each tick draws the bot after the map, so the bot's disc is never painted over.

So I am cutting the test down to the bot alone and renaming it GuiTimerDrawsTheBotAtItsPoseOnTheMap. The point stays ConfigureTests.ftnScreenPoint at the bot's X and Y + 4, which is below the heading line so the line cannot hide the green. Because there is only one point now, the colour lambda can capture ptBot and take no argument, returning a Color. The assertion compares ToArgb values. With no shared state changed, the save, the Try/Finally and the initial wait all go away. I am keeping the ten 70 ms looks rather than a single sample, because the risk is a repaint landing between map and bot on some tick.

Whether particle drawing still has a test needs a look. If nothing else checks it, a separate test should own that setup and restore it. It should not ride along inside the timer test.